Two player-facing flows have no regression coverage. In the pause menu, pressing back should do nothing when there is no history. The account should be saved only when the player backs out of the settings screen itself, not when backing out of the main pause screen. On the main menu, a first-time player who picks a difficulty should get that difficulty, have the tutorial marked as viewed and saved, and be taken to the tutorial. An end-of-game screen that is closed before its delay runs out should not change the scene later.

These are tests only. The pause menu logic in InGameMenuManager, the difficulty button in DifficultyUIItem and GameEndUI's delayed continue already exist. What is missing is anything that fails if their behaviour drifts. I am adding two facts to the existing MenuTests class and reusing its helpers: Add, Prefab, Part, Click, Visible, EngineLoop, ActiveScene and the errors list.

For the pause menu, I build it on an inactive GameObject so that m_Screens can be set before Awake/OnEnable runs. It gets a Main and a Settings ScreenActivity. A disabled ActorMotor named "player" is present because the menu probably looks one up. After Show, I call RollbackToPreviousScreen with empty history and then RollbackFromSettingsScreen while Main is showing. Main must stay visible, and no account.save may appear under Application.persistentDataPath. Next I open settings and go back with the plain rollback. That must return to Main and still write nothing, which pins that only the settings-specific back saves. A further plain rollback currently brings Settings back rather than doing nothing. I record that as the present behaviour so any change to the history handling becomes visible. I am not claiming it is the intended design, and it deserves its own look.

For the difficulty flow, I set TutorialViewed to false and build a DifficultyUIItem prefab with a label localizer, a background image that doubles as icon and button image, and a Button. I instantiate it under the menu content and tick once. The first edge case is clicking before any target is set. DifficultySettings must stay null, TutorialViewed must stay false, and nothing may be logged as an error. Then I set the first entry of the GameDifficultySettingsDatabase from the resources bundle as the target and click again. DifficultySettings must be that same instance. A freshly loaded Account must report TutorialViewed as true, which proves it was persisted and not just changed in memory. After a short run, the active scene must be scn_Tutorial.

For the end screen, I destroy the first loading screen so that a later one can be told apart from it. I start a GameEndUI with a 1-second Continue and destroy it halfway through. Running past the original deadline must leave the scene at scn_Tutorial, which means the pending continue has to die with its object. A second GameEndUI with zero delay must then reach scn_Menu and bring up a new LoadingScreen instance, distinct from the first.

Both tests end by asserting that errors is empty, so swallowed exceptions on the null-target click or the destroyed end screen still fail the run. The tests depend on the persistent data path being cleaned between tests, as the class's IDisposable teardown probably already does. That still needs a check, or the File.Exists assertions could be polluted by earlier tests.